Several enums, BooleanOperatorType among them, give extra alias names to values that already have a name, such as IsNull for IsMissing or Is and IsA for IsInstanceOfType. Each value should have one name, so that code and UI agree on what every operator is called.

BooleanOperatorType declares named members from None through IsEmpty = 18, then eleven aliases: Unspecified and NotSpecified for None, IsNull and IsNotNull for the missing checks, IsOfType, Is and IsA for IsInstanceOfType, IsNot and IsNotOfType for its negation, and HasError and HasNoError for the error checks. Callers mix these names freely, so one operator shows up under three spellings in switches and comparisons. Name lookups on an enum with aliases are probably ambiguous, and the aliases carry no Description. I plan to keep the canonical members with their values and attributes unchanged and delete only the aliases, not add more mapping code.

Every use of an alias has to move to its canonical name. That covers the switch cases in the operator helpers, the editor's default value and its type-chooser and IsOptional checks, the shape label converter, and the validity check against None. DataValueColumnType, DirectionOfCall and the version-control status enum get the same cleanup. Alias names that were persisted or parsed from strings still need a look. A test should check that no numeric value in these enums has more than one name, and that the operator checks still return the same results.